A GlossaryKeywordValidator instance reused for a second search term still reports messages from earlier calls, so a valid term can be rejected or show stale errors. Each validation call should judge only the term it is given and report only that term's messages.

Right now the validator keeps its messages in _validationMessages, a field that nothing ever empties. The class summary even says reuse adds to earlier calls' messages. Validation resets _isValid to false and appends, for example, "Search Term must have at least 3 characters." when the term is shorter than 3. Since validity is decided by whether any message exists at the end, one bad term makes every later call on the same instance fail. The simplest fix that fits the existing reset of _isValid is to clear the message list right there too, at the start of each call, and update the summary to say each call starts with no messages. I prefer that to making callers create a new instance every time, because nothing in the class signals that it is single-use.

A null term still throws on the Length check, now after the clear, so that behaviour stays. Callers that may have relied on messages building up across calls probably need a look. A test should validate a short term, then a valid one on the same instance, and expect the second call to be valid with no messages.